The `_errorCorrection` argument to `QRFinder.createQRCode` does nothing today. Every code comes out at the writer's default level, whatever the caller passes. Callers should get the level they ask for, with the default argument giving the highest level, H, since it exists to trade data capacity for damage tolerance.

Right now `createQRCode` builds a writer with an options object, sets `PureBarcode` and the QR format, and encodes. The `_errorCorrection` parameter, which defaults to 3, is never read, and the doc comment admits this. So callers who ask for a low level to fit more data, or a high one for robustness, silently get whatever the writer uses by default. The fix is to put an error-correction hint into the options' hints before encoding. I map 0 to L, 1 to M and 2 to Q. Any other value, including the default 3 and any out-of-range number, maps to H, so bad input does not throw. I'll note that mapping in a comment and rewrite the summary.

The doc comment is the only other place that describes the parameter, so it gets updated. A test should encode the same data twice, once with 0 and once with the default argument. It should decode both and check the error-correction-level metadata, expecting "L" and "H". That proves the argument now reaches the encoder at both ends of the mapping.